The resolver tests build their own dependency-injection container and register only one package manager's module at a time. The example host registers both the Pip and Uv modules together, so the tests do not exercise the setup that actually runs, and any interaction between the two ecosystems goes unnoticed. The tests should run on the same container the example host uses, with both modules registered. They also need to handle one file being chosen by more than one analyzer, so that the results still show which resolver ran on which file.

Today the test host's Build takes the scan arguments and a params list of Autofac modules. It registers those modules and then wires up its own infrastructure: file system, command executor, embedded resources, feature flags, proxy builder, metrics collectors, the scan arguments and project context providers, and a MediatR mediator. Each Pip test passes only PipRegistrarModule, and each Uv test passes only UvRegistrarModule. This infrastructure list repeats what the example host does, and the two copies can drift apart. It also means neither suite ever sees both modules loaded at once, which is the real configuration.

The fix is to build the container in one shared place that registers both modules along with the infrastructure, and to make the test host call it with a null-backed ExtendedLogger. I considered keeping the params signature and passing both modules from each test. That would still leave the tests with their own copy of the infrastructure registrations, so it misses the point of running what the host runs.

With both modules loaded, the analysis result can no longer be a dictionary keyed by file. A requirements.txt may be chosen by a Pip analyzer and, when UseUvResolution is on, also by a Uv analyzer. So Analyze returns a sequence of file and ResolveOptions pairs, and Resolve takes the resolver name explicitly instead of looking it up by file. In the Pip tests I add constants for the two resolver names, PipRequirementsDependencyResolver and the quick variant, and pass the right one to each Resolve call. The assertion that used to index ["base.txt"] becomes a Contains check on the pair ("base.txt", Quick). The first test still checks that the chosen files, ordered, are exactly base.txt and requirements.txt. With default scan arguments this pins down that the Uv analyzers claim nothing and that the Pip side picks each file once.

The Uv tests need the matching change. Pip analyzers now also choose files in the same folder, so the actual dictionary there is built only from choices whose resolver name starts with "Uv". The "off" case then asserts that no Uv choices remain, rather than that the whole result is empty. The setup.cfg and setup.py cases name UvSetupToolsDependencyResolver explicitly. The example Resolver host should probably call the same shared builder so that the two really are the same. That needs a check, along with any other callers of the old Build signature or of the dictionary-shaped Analyze result.

The tests should pin down several things. Default arguments produce only Pip choices, and exactly one choice per requirements file. The quick resolver is the one recorded for base.txt. Uv choices vanish when UseUvResolution is off even though Pip choices remain. Resolving by explicit name gives the same statuses and graphs as before: Ok with the full pipdeptree graph, InstallDependenciesFailure with the pip message for a full scan, and Success for the quick resolver.